The equipment and gem panels cannot show icons. Asking for an item's or a gem's icon throws a not-implemented error, so item details, item lists, gem lists and gem details fail to build. Each item and gem should show its icon, and a missing icon should not crash the panel.

Right now both GetEquipmentIcon and GetGemIcon in LevelPrefabs just throw NotImplementedException with the shared panels message. Any panel that draws an item or gem entry fails, and several sibling helpers that the panels need throw the same message too. Icons don't need to be unique per item. All items of one model can share a sprite keyed by category and equipment type, and all gems of one affix type can share one sprite. So I'll load straight from Resources with "Icons/Equipment/{EquipmentCategory}-{EquipmentType}" and "Icons/Gems/{affix.Type}". This is simpler than a prefab lookup table that someone would have to keep up to date.

Resources.Load returns null when the path has no asset, and I'll document that the callers should expect null. Whether every panel handles a null sprite still needs a look. With the throws gone, the System using and the PanelsIssue constant are no longer used and can go. A test should check the exact path format built for a known item and gem, and that a missing icon gives null instead of throwing.